In ConverteIntPtrToString, the local variables are named x and y. Those names say nothing about what they hold, so a reader has to trace the ANSI read and UTF-8 decode to follow the method. Give them descriptive Portuguese names that match the rest of the extensions, with behavior left exactly as it is.

Today ConverteIntPtrToString reads the native pointer with Marshal.PtrToStringAnsi into x. It turns that string back into bytes with Encoding.Default.GetBytes into y, then decodes y as UTF-8. The comment above the byte step explains why: when the native buffer holds UTF-8 bytes, reading as ANSI and re-decoding recovers the real text. The single-letter names hide that flow. I am renaming x to textoAnsi, since it is the string as read as ANSI, and y to bytesTexto, since it is its bytes. This keeps the Portuguese naming used elsewhere, and the existing comment now lines up with the variables it describes.

This is a pure rename inside one method. The calls, the encodings and the return value stay the same, so behavior cannot change and no callers need edits. I am deliberately not changing the decoding approach here, even though its dependence on Encoding.Default deserves a separate look. A test is probably not needed beyond what already exists. Any test covering this method should still see the same string for a UTF-8 native buffer.